I18N.init still names its locals strVal and str. Those names say nothing about what they hold, which makes the parsing loop in the localisation loader harder to read than it needs to be. The locals should get descriptive names, and what the loader does must not change.

Right now init loads the "I18N.zhcn" resource as text into strVal and splits it on newlines into str. It then walks every element except the last. For each line it turns a literal /n into a newline, splits at the first comma into key and value, and skips any line that has no comma. Inside that loop, str[i] is hard to read: nothing tells you it is one line of the table. I'm renaming strVal to table and str to lines. I'm leaving strKeyValue alone because it already says what it holds.

This is a rename only. The bound stays lines.Length-1, so a file still has to end with a newline, and the rest of the loop stays as it is. The www variable in AnalyticsReporter gets the same kind of cleanup. I don't need a new test. If the project has one that loads the table and checks a multi-comma value and a /n line, it should still pass.